The provider webhook validation helpers no longer line up with the approvals domain model. Inbound action codes such as "approve", "reject", "defer", "request-changes" and "hold-for-review" are mapped to decision action names the domain does not define. The normalization result and the stale-state assessment are also built with property names that differ from what the rest of the approvals module uses. I want one shared vocabulary, so that a signed GitHub or Teams decision becomes the same action, with the same rationale, that a decision made anywhere else would record.

Right now `ProviderScaffoldingValidation` lowercases `request.Validation.ActionCode` and switches on it. "approve"/"approved", "rejected"/"reject", "defer", "request-changes"/"request_changes" and "hold-for-review" map to past-tense members: `Approved`, `Rejected`, `Deferred`, `ChangesRequested`, `HeldForReview`. Any other code maps to null. The domain `FuseApprovalDecisionAction` enum uses imperative names instead: `Approve`, `Reject`, `Claim`, `ReleaseClaim`, `Defer`, `HoldForReview` and `RequestChanges`. So this mapping points at members that don't exist. The same mismatch shows up in the normalization result, which is built with `Accepted` and `DecisionRationale`. The domain decision request and decision record both call the field `Rationale`. The stale-state assessment is built with `StaleDetected`, `ExpectedStaleState`, `ActualStaleState` and `DriftedFields`.

I could add past-tense aliases to the enum, or a translation layer, so this file stays as it is. That would leave two names for one action, which makes serialization and audit strings ambiguous. I'd rather bring this file to the domain vocabulary. The success and failure constructors of `FuseProviderInboundActionNormalizationResult` will use `IsValid` and `Rationale`. `FuseProviderStaleStateAssessment` will use `IsStale`, `ExpectedFields`, `ActualFields` and `ChangedFields`. The record declarations probably need the matching parameter names, and every reader of the old property names in the intake service needs a look so that nothing still reads `Accepted` or `DriftedFields`.

The accepted input strings, the `ToLowerInvariant` call and the null fallback for unknown codes all stay as they are. Only the targets of the mapping change. Webhooks still cannot produce `Claim` or `ReleaseClaim`. That matches how things work today, and it is not something I'm changing here. The stale-state logic is unchanged too. The assessment is stale exactly when `drifted.Count > 0`. The actual fields are still copied into a dictionary keyed with `StringComparer.OrdinalIgnoreCase`, and the drifted list is passed through as the changed fields.

Tests should pin down a few things:
- A signed GitHub "approve" payload produces exactly one decision with action `Approve`, attributed to the sender.
- The payload's rationale ends up on the decision.
- Alternate spellings such as "approved" and "request_changes" resolve to the same members.
- An unrecognized code produces a normalization result with `IsValid` false and a failure code.
- An assessment where nothing drifted reports `IsStale` false with empty `ChangedFields`.